The free-text part parser misreads common inputs. "1200 монтаж" is read as metres because the label starts with "м". Labels and materials containing Cyrillic "х" ("хлыст", "хром") get their letter swapped for a Latin "x". "10'" is not understood as feet. Lengths should default to the chosen unit unless a real unit is written, and text the user typed should be kept unchanged.

Today FreeTextPattern accepts a unit (мм, mm, см, cm, м, m, in, ", ft) right after the number with nothing checked after it. So the "м" of "монтаж" matches as metres, and the label becomes the rest of the word. Normalize also turns every Cyrillic "х" into "x" before matching. That keeps "2мх3" working as a times sign, but it also changes labels and tab-separated material names. The apostrophe is not in the unit list, so "10' полка" gets no unit and probably keeps the quote in its label. My fix is to take a unit only when no letter follows it, except the times sign. A lookahead with a letter class minus x/X/х/Х does that, so "2мх3" still splits into 2 m times 3. I also add "х" next to x and * in the multiplier class and add ' as a feet unit. Normalize then has to stop rewriting Cyrillic "х". I still need to check where that happens, and whether the tab-column path depends on it.

The existing test should grow with "1200 монтаж" giving 1200 mm with label "монтаж", "2мх3 хлыст" giving 2000 × 3 with label "хлыст", and "10' полка" giving 3048. It should also cover a tab line whose label "Верх" and material "хром" come through with "х" intact, checked via Part.MaterialId. The total count goes from 9 to 13.